When the app is disconnected and the connection was not recovered from a previous run, picking a server or changing the allowed games from the web page briefly shows the page as busy and refreshes the UI. That causes needless flicker for a simple selection. These selections should apply quietly. Other commands should still show busy as they do now.

Right now every web command sets _webCommandBusy, calls RefreshUi() before awaiting ExecuteWebCommandAsync, and then clears the flag and refreshes again in finally. So even a plain "selectServer" or "setAllowedApps" while Disconnected publishes a busy state to the page first. I want a quiet path. It applies when _connectionStatus is Disconnected, _connectionRecoveredFromPreviousRun is false, and the command is one of those two. In that case I skip the up-front refresh and carry a _webQuietSelection flag, probably so the state publishing can hide busy for that command; that consumer still needs checking. I'm keeping _webCommandBusy set regardless, so only one command runs at a time.

In finally I clear the quiet flag together with the busy flag, before the final RefreshUi, so the published state never shows a stale quiet or busy value. One thing to watch is the `or` pattern: it binds only to `command is`, which is what I want, but it reads ambiguously, so it needs a comment. A test should check three things. First, a quiet selection does not publish a busy state. Second, the same commands while connected or recovered still refresh first. Third, both flags end up false after an exception.